The TPM firmware code is harder to read than it needs to be. In the step that checks whether the chip already runs the target firmware family, the local variable has a name that suggests a null value, but it actually holds the current family. The field array from the manufacturer version string has a meaningless generic name. Two conversions are redundant: a string is turned into a string, and a status code is cast to the type the lookup already accepts. I want clearer names and no redundant conversions, with behaviour unchanged, so that future changes to version and status mapping are less error-prone.

When no BIN file matches, the update path calls GetCurrentFirmwareVersion with an out parameter named eCurrentVerNull. It compares that value with eTargetVer and reports success when the two are equal. The surrounding comment says this value is the family the chip maps to, for example TPM20 for 7.63. The "Null" suffix wrongly hints that this is a no-value sentinel, so I am renaming it eCurrentFamily. In the version parser, manufacturerVersion is split on '.' into array2. The code requires more than one field, then switches on the first two joined as "major.minor". Calling that array asVersionFields fits the Hungarian-style prefixes used elsewhere and matches the comment about fields. Both renames are local, so nothing outside these scopes needs to change.

The two conversions are redundant. sBinFile receives u.Item2.ToString(). Item2 is probably already a string, so the call only adds noise. The one behavioural edge is a null Item2. ToString would throw there, while a plain assignment stores null. I need to confirm how the tuple list is built so that no entry can carry a null path. Otherwise the later use of sBinFile must cope with null. In the status-code mapping, the dictionary keys are long literals such as -106L. TryGetValue receives (Int64)iStatusCode. If iStatusCode is long, the cast does nothing. If it is a narrower integer type, the implicit widening produces the same value. Either way the lookup result stays the same. I am choosing not to touch the dictionary or the switch cases, because those carry the real mapping logic.

No test should need to change. Existing tests should still pass. They should cover three things: a version like "7.63.3353.0" mapping to its family, a dotless string being reported as unsupported, and the -106 and -107 codes mapping to their named statuses.